When several PDFs are merged and one of them cannot be read, the documents opened before it are never closed. A failed merge should still release every document that was opened. Assembling a new PDF from chosen pages should also go through the project's shared single-page routine, so every feature produces pages the same way.

Today `Zusammenfuegen` opens every input with `PdfHilfe.Oeffnen` in one `Select(...).ToList()` before the `try`. If the third file throws, `quellen` is never assigned, and the `finally` that cleans up the sources never runs. The first two documents stay open. I build the list empty and fill it inside the `try`, one document at a time. That way an exception leaves exactly the documents opened so far for the `finally` to close. I still need to check that the `finally` disposes whatever is in `quellen`, and does not assume every input got opened.

In `Neu`, each page is added with `doc.AddPage(quelle.Pages[i])`, after a local range check that throws `PdfFehler`. I want it to use the existing `Zeichnen.Seite(quelle, i)` instead, so this path builds pages the same way as the rest of the code. Dropping the local check is only right if `Zeichnen.Seite` itself rejects an out-of-range index with a clear `PdfFehler`. That still needs a look before I rely on it.

Tests should cover two cases. First, a merge whose later input is corrupt throws and leaves no earlier document open. Second, asking for a page number beyond `PageCount` still produces a readable error.